The method that reads an object's name property stores the property ID in a local variable called bPropertyIdObjectType, even though it holds the object-name ID. That misleads anyone who reads it or copies it into a type-reading method. The variable's name should match what it holds, and behavior must not change.

The method checks _devMgmnt for null and then sets up a property read. It passes _bObjectIndex, the property ID, PDT_UNSIGNED_CHAR, a start element of 1 and a count of 13 to ReadProperty. It then turns the byte array into a string with ConvertByteArrayWithAsciiDataToString(false). The property ID is CSPropertyAccess.bPID_OBJECT_NAME, but the local is named bPropertyIdObjectType. The name was probably carried over from a similar method that reads the object type. Someone skimming the code could think the wrong property is being read.

The fix is to rename the local to bPropertyIdObjectName in both places: where it is declared and where it is passed to ReadProperty. I could pass the constant directly and drop the variable. I'll keep the variable so the method matches the named-local style used for ePropType, wStartElement and wCount. Behavior stays identical, so no test changes. Any existing test of the name read should still pass unchanged.